The interop wrapper classes are littered with redundant casts on null returns and on pooled-wrapper results. Examples are `(IEnumerator) null` in a conditional, `return (TokenFaceRenderer) null;` in a field getter, and `(Il2CppSystem.Object) Il2CppObjectPool.Get<Il2CppSystem.Object>(...)`. Each cast repeats a type that the generic call or the return type already fixes. They make the wrappers harder to read and review, and they add noise to every getter and enumerator accessor. I'd like these accessors cleaned up so they read naturally. Behaviour must stay exactly the same: a zero pointer still yields null, and a non-zero pointer still yields the pooled wrapper.

In this file, the methods that return `IEnumerator` and the `Current` getters of the `_executeSequence_d__2` state machine all follow the same pattern. They call `il2cpp_runtime_invoke` and run `Il2CppException.RaiseExceptionIfNecessary`. The result is then a conditional: `num1 == 0L ? (IEnumerator) null : Il2CppObjectPool.Get<IEnumerator>(num1)`. The field getters for `<>2__current`, `<>4__this` and `<faceRenderer>5__2` do the same thing with early returns such as `return (RemoveBombSequence) null;`. Every one of those casts names a type that the compiler already knows.

Older C# needed a common type between the two branches of `?:`. Here, though, one branch is always `Il2CppObjectPool.Get<T>(...)`, which already has static type `T`. A bare `null` converts implicitly to `T`, so the conditional gets type `T` with no help. In the early-return form, the property's declared type is the target, so `return null;` is enough. Neither case needs a cast to compile, and none of them changes overload resolution or boxing.

I could write a shared helper that maps a pointer to a wrapper or null and route every accessor through it. That would change the shape of dozens of similar wrappers across the project. It would also mix a readability pass with a structural change. Deleting the redundant casts in place keeps each accessor recognisable next to its siblings and keeps the review purely mechanical. The other files follow the same approach. `MapTypeAnimator`, `RevealMinistersButton` and `SetPlayerPrefAttributeCommand` get the same treatment, including the variant where the cast wraps the `Get<T>` call rather than the null. So in those files I remove the cast on the pool result as well as the one on null.

The edge case to watch is any spot where removing the cast would leave the conditional without a type. That happens when both branches would be `null`, or when the target is `var` and the non-null branch's type isn't obvious. Every site here has a typed `Get<T>` call on the other branch or a declared return type, so inference holds. I also keep the `== 0L` / `== IntPtr.Zero` / `== default(IntPtr)` comparisons exactly as they are, with the branch order unchanged. The `RevealMinistersButton` getters use `!=` with the pool call first, and I leave that order alone. The explanatory comments about zero pointers mapping to null still hold, so they stay.

The `(nint*) null` and `(void**) param` casts are a different matter. They pick pointer types for unsafe parameters, and they are not part of this cleanup. Any further files with the same pattern probably need the same edit for consistency. I should search the project for `) null :` and `? (` followed by a wrapper type to find them.

For tests, I want behaviour pinned rather than syntax. Calling `executeSequence` where the native side returns a zero pointer must still give null. A non-zero pointer must give the same pooled instance as before. The `Current` getters and the `<>4__this` and `faceRenderer` field getters should return null when the field holds zero and the wrapper otherwise. Beyond that, a clean build with no new warnings confirms that every conditional still infers the right type.